The sync tool's two passes over the mapped tables break or lose data on ordinary input. The date filter depends on the machine's culture, so the same date range selects different rows or fails outright depending on where it runs. Single bad rows abort the whole run: a missing TaskData value, a task that could not be built, a task with no data entries, or a signature without stored points. Rows without a ReferenceId overwrite each other's output files. Answered tasks are not recorded correctly. Each row should be handled on its own, and a skipped task should be counted in the summary.

Both passes build their SELECT by putting mappingCondition.From.Date and To.Date straight into the SQL string. Those DateTime values are formatted by the current culture and go into the text without quotes, so the BETWEEN clause depends on the machine's date format. It can fail to parse, or it can be read as a different date. I want the dates bound as parameters instead. The Database wrapper's FetchDataTableAsync currently takes only a SQL string, so I give it a params object[] args and pass them to CreateCommand, the way ExecuteAsync already does. The query then uses @0 and @1, and both passes pass From.Date and To.Date. Formatting the dates by hand as an invariant string would also work, but then the text is still concatenated, and parameters remove the culture question completely.

In the first pass the cast of dataRow[TaskDataField] to TaskData has no null guard, so a DBNull throws and the method stops. The second pass does have a guard, but it tests the literal column "TaskData" while the cast reads mapping.TaskMapping.TaskDataField. That guard only works when the two names happen to match. Both passes should check the same configured field they cast, and skip the row when it is DBNull.

CreateTask returns null when it catches an exception. Both passes then dereference the result right away, through task.Id in the first pass and task.Data in the second. The NullReferenceException ends the whole method. Since CreateTask has already logged the failure, I count the row in _summary.NotCreatedTaskCount and move on to the next row. I still need to confirm that the summary type has that counter. In the second pass, task.Data.Last() throws when CreateTask added no entries. I only set CanDelete = false on the last entry when Data.Count is greater than zero, because a task with no entries has nothing to protect.

In the first pass a null ReferenceId becomes default(Guid). Every such row then gets the same Guid.Empty file name, and each one overwrites the one before it. A fresh Guid.NewGuid() gives each row its own file name, which matches what the second pass already does. The branch that writes reference ids back to the database runs when task.Id == null, even though task.Id comes from PortalTaskId. It should run for rows that already carry a portal id, that is, answered tasks. So the condition becomes task.Id != null, and the comment changes to match.

The signature-building code passes the PointsStorage entry's Value, which may be null, straight to JsonConvert.DeserializeObject<PointF[]>. A null string makes that call throw. If I fall back to the JSON literal "null", the result is a null array, and the signature keeps only its image. That is the reasonable result when no points were stored.

Callers of FetchDataTableAsync elsewhere keep working, because the new parameter is params. Tests should cover these cases. The date filter should select the same rows under two cultures with different date orders. A null value in a custom-named TaskDataField should be skipped in both passes. Two rows with null ReferenceId should produce two distinct files. A CreateTask failure should increment NotCreatedTaskCount while later rows are still processed. A task with no data entries should not throw. A signature with no PointsStorage entry should deserialize to a null array. The reference-id write should happen only for rows with a PortalTaskId.